The parameter dialog (ParameterDialogController) reads and writes this settings fragment by names such as check mode, layout, align mode, dimension, direction, curve, Value1 to Value7 with their "set" flags, row or step count, spacing, extra, and XML read/write. The class only offers its own names (category, kind, tier, mode, phase, faction, durability through range, count, weight, bonus, SaveToXml/LoadFromXml), so the dialog cannot bind to it. The class should answer to the names the dialog uses, with the same values and XML format as before, and existing callers should keep working.

Today the class exposes each setting through its own accessors. GetCategory and SetCategory hold the check mode. GetKind with KindIncluded holds the layout kind, GetTier with TierIncluded the align mode, GetMode with CategoryModeIncluded the dimension settings, GetPhase with PhaseIncluded the direction, and GetFaction the curve kind. Seven doubles, Durability, Speed, Acceleration, Armor, Shield, Regeneration and Range, each have an Included flag. There is also a count through GetCount and SetCount, a weight with WeightIncluded, a Bonus property with BonusIncluded, and SaveToXml and LoadFromXml. The data is all there. Only the names the dialog calls are missing.

The fix is to map each dialog name onto the member of its kind. The check mode goes to category, layout to kind, align mode to tier, dimension to mode, direction to phase, and curve to faction. The seven values go in order: Value1 is durability and Value7 is range. Spacing goes to weight and extra to bonus. Renaming the existing members would break every current caller, and likely the short aliases such as cMC and clw too. So I add thin forwarding members: getters and setters that call straight through, and flag properties that read and write the existing Included booleans. This adds no new state, so the dialog and the old names always see the same value. The sibling fragment is being given its own dialog names in the same forwarding style, and I want this class to look the same.

There are a few edge cases. The check mode and the curve have no Included flag of their own, so I give them no "Set" property. Inventing one with no backing field would report a value that nothing stores. The dialog may ask for either RowCount or StepCount, and both must read and write the one count, so both become properties over GetCount and SetCount. Bonus is already a property, so extra reads and assigns it directly. WriteXml keeps the optional suffix, defaulting to empty as SaveToXml's call needs, and ReadXml passes the node to LoadFromXml. Because both delegate, the XML layout does not change and files written before still load.

Outside this class, the dialog has to compile against these exact signatures. I still need to check its calls, especially whether it expects a flag for the check mode or curve, and which of RowCount or StepCount it uses. The remaining files that change alongside need the same check for name clashes. Adding a public GetMode-like name here is fine because this class already has GetMode, and I am not reusing it for anything else.

A test should set each value through the dialog name and read it back through the class's own accessor, and also the other way round. The order must be pinned so that Value1 lands on durability and Value7 on range, and each ValueNSet must toggle only its own Included flag. It should confirm that RowCount and StepCount share one count. A round trip through WriteXml and ReadXml should give the same XML as SaveToXml and LoadFromXml, with and without a suffix.